Confirming a pulled message deletes it by id alone, so any caller can confirm, and so remove, a message queued for another delivery address. A confirmation should delete the message only when that message is queued for the delivery address the caller gives. Otherwise it should do nothing.

Today the confirm operation parses messageId and hands it straight to Adapters.MessageUtil.DeleteMessage, and deliveryTo is never used. A client confirming with the wrong address, whether by mistake or not, takes away another subscriber's pending message before that subscriber has pulled it. The fix is to check ownership first. I fetch the pending messages for deliveryTo with MessageUtil.GetAllMessagesToShow, which needs System.Collections.Generic for the List. I delete only if one of them has the parsed id and the same DeliveryTo. The second comparison is redundant if the lookup already filters by address, but it is cheap and guards against that assumption. GetAllMessagesToShow may return null when nothing is queued, so I test for that before calling Exists.

A non-matching confirm deletes nothing and does not fail; a bad id still throws from Int32.Parse into the existing catch. A test should confirm first from another address and check that the message is still queued, then confirm from the right address and check that it is gone.